Across the GameBridge code, switching a GameObject on or off and setting a transform's position and rotation are each spelled out as raw bridge calls, with the method signature string and pointers to locals. This is repetitive, easy to get wrong, and forces methods like bkShown to be unsafe. The wanted outcome is one consistent way of doing each, so callers stay short and drop unsafe where they can.

Today bkShown is marked unsafe only because it passes the address of its local bool `on` to `call` for GameObject.SetActive, after fetching the GameObject through Component.get_gameObject. The same SetActive pattern appears elsewhere: the siren lens loop does it behind a null check on `lens`. The same goes for SetPositionAndRotation, which is written out in full with its "UnityEngine.Vector3,UnityEngine.Quaternion" signature in two places. I want a small helper for each, `showGo(go, on)` and `poseAt(transform, pos, rot)`, that hold the signature strings and the pointer handling.

In bkShown the transform is already checked against IntPtr.Zero before the call. The lens loop, though, drops its own null check, so `showGo` probably has to ignore a zero handle itself. `poseAt` takes the vectors by value. Once SetActive goes through the helper, bkShown holds no pointer code and can lose `unsafe`. The light loop still needs it for `set_enabled`. A test should check that a piece is toggled only when its state changes, and that passing a null lens does nothing.